The export wizard does not work for an assembly that contains the board. On the body-selection page, picking the board's face in an assembly is not accepted, because only a board part is handled there. A new assembly with no custom properties also does not get its orientation recorded. The side chosen for a keep-out on the keep-out page should also come back correctly in the keep-out list and in the assembly's properties. Assembly exports need to align to the picked face and keep the chosen keep-out side, just as board parts do.

On page 2 of ctlExportWizard, a picked face is only taken as the board's solid-body face when currentModelType is ePWB. With an Assembly, the face pick falls through, and nothing is added to atFeatures. Nothing downstream has a face to align to. I'll accept Assembly in that same branch, so the single-face rule applies unchanged: if a node already exists, it is cleared before the new one is added. I'm not adding a separate assembly branch, because the behaviour I want is identical.

The orientation write reads GetCustomInfoNames2(""). For a document with no properties, that returns Nothing. The existing comment says that case writes no property and returns False, while the save flag is still set. A freshly created assembly hits exactly this. I'll coalesce Nothing to an empty string array. Then the Contains check sees "CW_Orientation" as missing and adds it. The later Nothing check can stay; it simply always passes now. Contains on the array still compares case-sensitively, which is fine for a name we write ourselves.

For the keep-out side, the layer members in cwUDTDEF (Keepout_Layer through Board_Outline) currently have their own numbers, 130 to 141. I'll make them equal to the sketch-kind values that the wizard's feature names give: Keepout_Layer to RefSur, Bottom_Layer to CornerRectangle, and so on. The probable reason the side doesn't come through is that the keep-out list's lookup compares values from one set against the other. I still need to check every place that stores or switches on these layer numbers. Any Select Case that lists both a layer member and its aliased sketch kind would now have duplicate cases. Anything persisted with the old 130–141 numbers would also read back differently.

The test should build the board part and add a small extruded reference surface named RefSurface1. It saves the part, inserts it into a new assembly, and runs ShowExportWizard. It then picks the component's upward-facing face on page 2 and steps through to the keep-out page. There it picks RefSurface1, sets cboBoardSide to index 2, and finishes. It should pin down four things: WizardCompleted fires exactly once, CW_Orientation on the assembly is "1", objModifiedKeepoutsList holds a single entry named RefSurface1 with side Bottom, and RefSurface1_ExportedName on the assembly is "Bottom". The temporary part file should be deleted in a Finally block.